In the settings dialog, the line width box accepts typed values, but a width the user types in is not saved. Only picking an entry from the list takes effect. A typed width should be stored just like a chosen one, and text that is not a number should still become zero. On load, the box should also show the saved width even when that value is not one of the listed entries.

Right now the save path reads lineWidthComboBox.SelectedItem and passes it through EcuHelpers.ToIntOrZero. The existing comment says the combo is not a drop-down list, so users can type free text. But SelectedItem only reflects an entry chosen from the list. When someone types a value, SelectedItem probably stays on whatever was selected before, or is null, so the typed width is ignored or saved as zero. Loading has the opposite problem. It sets SelectedItem to the string form of AppSettings.LineWidth(), and that probably matches nothing when the stored width is not one of the list entries, so the box shows something other than the saved value.

The fix is to use Text on both sides. For an editable combo, Text holds either the typed text or the chosen entry's text, so a single property covers both ways of entering a value. ToIntOrZero stays as the fallback for text that is not a number, and I will update the comment to say that Text carries both cases. Tests should cover three things: a typed width such as one not in the list survives a save and reload, a listed entry still saves correctly, and typed garbage saves as zero. Other places that read this combo's SelectedItem still need a look.